The command that imports selected named views from another 3dm file is hard to read because of placeholder names. The nested class that backs each checkbox row is called `MyClass`. The list of view names read from the chosen file is called `namedViewDoc`, and the headless document opened from that file is called `doc2`. None of these names says what the thing holds. I want them renamed to describe their roles, so the command is easier to follow and maintain. Nothing the user sees should change.

Right now `RunCommand` opens the chosen file headless as `doc2` and loops over its `NamedViews` to fill `namedViewDoc` with names. It then builds one table row per name, with a checkbox bound through `CheckedBinding.BindDataContext` to `MyClass.CheckValue` and a label showing the name. Nothing is broken. The names just mislead. `namedViewDoc` sounds like a document but holds strings, and `doc2` says nothing about being the source file. `MyClass` is a template leftover for what is really a per-view choice. Its `MyProperty` member is also unclear, but I'm leaving it alone here so the scope stays small.

I'll rename the class to `NamedViewChoice`, the list to `namedViewNames`, and the headless document to `sourceDoc`. I'm choosing plain renames over restructuring, such as binding rows straight to objects that carry the view name, because this change should not alter any behaviour. Every use has to be updated together. That means the null check and the loop inside the `using` block, the count in the row-building loop, the lambdas in the checkbox binding, and the label's `Text`. Since `MyClass` is a public nested type, I still need to check that nothing elsewhere in the project refers to `ImportNamedViewSelected.MyClass`. If something does, it has to be updated too.

There is no new logic to test. A useful manual check is to run the command on a file with several named views. The dialog should list the same names in the same order, and the checkboxes should still toggle `CheckValue` as before. A file with no named views should still give an empty table.